Refreshing a work order's offline copy can fail quietly. The local copy is deleted and saved again, but the result of the save is ignored. The success message appears and the action reports success even when the save failed or an exception was thrown. The order is then left with no local copy while the screen still treats it as offline. A failed first save also gives the user no error and can leave the save button disabled. Opening site info offline with an empty or non-numeric Site A ID breaks the tap handling. Failures should be reported honestly and leave the screen usable.

Today `RefreshWOInfoAction` calls `DeleteWorkOrderFromOffline` and then `SaveWorkOrderOffline` with either true or false, depending on the answer. Each branch stores the result in its own local `res`, and that value is never read. After `App.HideLoading()` the method always shows `WOSavedToOffline`, sets `SaveText` to `DeleteFromOffline` and re-enables `EnableSaveWO`. Its catch block hides the loading indicator and returns true. The catch block in the earlier save method returns false, but it shows nothing and never sets `EnableSaveWO` back to true. A thrown save can therefore leave the button disabled with no explanation.

The real damage comes from the ordering. The delete runs before the new save, so a failed save leaves no local copy while the UI still offers "delete from offline" and the refresh option. I am not adding a backup-and-restore step. Once the delete has happened there is nothing to restore from, and the documented behaviour is to treat a failure the way the first save does: the order goes back online and the error is shown. So I hoist `res` out of the branches. When it is not 1, I call `DeleteWorkOrderFromOffline(CurrentWorkOrder.PWO_Id, 0)` to clear any partial rows. The 0 probably means "all tables", given that other callers pass `ePWOTables` values, but the overload still needs a look. Then I set `SaveText` back to `SaveWOOffline`, hide `DisplayRefreshWOInfo`, show `ATLASException` and return false. `EnableSaveWO = true` moves above the check so that every exit re-enables the button. Both catch blocks now re-enable the button, show the same exception alert and return false.

In the site-info handler, `int.Parse(_CurrentWorkOrder.Site_A_ID)` throws on a null or non-numeric ID. That handler is `async void`, so the exception escapes the surrounding handling and the tap lock is never released. I could wrap the parse in its own try/catch, but `int.TryParse` is simpler. It sends the bad value down the existing path: `siteA` becomes 0, `searchFor` finds nothing, and the user gets the no-data alert. One edge case: if a site with `Site_ID` 0 were ever stored offline, a bad ID would match it. That is probably not possible, but it is worth keeping in mind.

Other view models are getting similar fixes in the same pass. Fire-and-forget saves become awaited, a reply that was previously ignored is now shown, and index access on short server lists is made safe. I am keeping this file's behaviour consistent with that direction rather than inventing a different error style.

Tests should cover several cases. When `SaveWorkOrderOffline` returns something other than 1 during a refresh, the method should return false, call the delete with 0, reset `SaveText` to `SaveWOOffline`, set `DisplayRefreshWOInfo` to false, enable `EnableSaveWO` and show the exception alert rather than the success alert. When the save returns 1, the existing success path should be unchanged. An exception in either action should return false with the button enabled. A `Site_A_ID` that is null, empty or alphabetic should produce the no-data alert and release the tap lock.